When the mobile printer fails partway through a receipt or stock print, for example because the serial link drops or a write times out, the error escapes the print routine and the port stays open. After that, every later print fails until the app restarts. Print failures should come back as a readable message, like a failed port open does, and the next print should work. Also, capital dotted İ prints as lowercase "i" on plain-text receipts; it should print as "I".

Both print routines work the same way. They open SP, returning "Mobil yazıcı portu açılamadı! Sebep:" plus the reason if the open fails. Then they call SP.WriteLine with no guard, and only afterwards close the port inside a try. The receipt routine writes either TeslimatFisi(fis) or Turkceyecevir(FisDosyasiOlustur(fis)), depending on clsTools.YeniYazdirma. The stock routine writes Turkceyecevir(Stoklar()). If WriteLine throws, or the text builders throw, the close never runs. The port is left open, the exception goes to the caller, and the next attempt to open it fails. I want each write wrapped in a try/catch. The catch closes SP and returns a message in the same style as the open failure, "Yazıcıya yazdırılırken bir sorun oluştu. Sebep:" plus ex.Message. Callers already handle a returned string, so this fits better than letting the exception escape or adding a new error type. I'm keeping the existing close block afterwards as it is.

Separately, Turkceyecevir maps every other character to its ASCII equivalent of the same case, but it maps 'İ' to lowercase 'i'. That turns capitalised words like "İSTANBUL" into mixed case. It should map to 'I'. This only affects the plain-text path, because TeslimatFisi does not go through Turkceyecevir. A test should check that a forced write failure returns the message and leaves the port closed so it can reopen, and that "İ" converts to "I".